The medical message service type enumeration has no members for several message kinds the system needs to recognise: ASV approvals, cooperations and prescriptions, various doctor's-letter (Arztbrief) request and answer variants, KIM transport acknowledgements, and several billing and acknowledgement messages. Code that handles these messages has no typed value to use. They should become valid service types, and the existing numeric values must not change.

The enum gives its current members explicit integers, up to OneClick_UD = 40 and then Undefined = 99. Those values are probably stored or passed around as ints, so they must not move. I am appending the new members after Undefined with no initialisers. C# then numbers them implicitly from 100 upward in declaration order, which keeps them clear of every existing value. The names follow the identifiers of the message kinds themselves, which is why they mix underscores and casing, as in KIM_QTA1 and eAbrechnungFehler. I am extending ePAStatus and MailGetStatus the same way, by appending implicit members after their last explicit value.

The catch with implicit numbering is that the value now depends on position. Reordering the list, or inserting something between Undefined and the new block, would silently renumber the members. A test should pin the integer of a few of them, for example that ASV_Genehmigung is 100, and confirm that OneClick_UD and Undefined keep 40 and 99. It should also check that the names round-trip through Enum.Parse and ToString, in case names are matched as strings somewhere. The validation code in the KVConnect server module now checks against TSSVCodeAnforderungMuster6 and TSSVCodeAnforderungPTV11. I still need to confirm those members exist in the enum with the values the old ZALVINIA ones carried.